The user settings form for POS rights and document defaults reads each stored parameter as a boolean, both to fill the checkboxes and rights grid and again on save to decide what changed. Today that reading goes through a conversion helper that is not the one the rest of the settings code uses, and it may not cope with stored text that is not exactly "True" or "False", such as the empty string saved for an unset checkbox. All of these reads should use the project's standard lenient boolean conversion, so the form loads and saves the same way for every user.

Every boolean setting on this form goes through the same step. The code takes the string stored for the selected user, looks it up in _paramsBySelectedUser by a Definitions id, and calls ToBoolean() on it. It does this in two places. The POS rights grid is built as a list of UserRightsRow entries, each with ParamValue set from the stored value. On save, each checkbox or grid row is compared with the same stored value, and only the ones that differ go into _editedParameters. Because the load path and the save path must agree, the conversion has to be the same in both, or a setting the user never touched could count as changed.

The comment above the ShowOnlyUserAWP check notes that the saved text is "True", "False", or an empty string when IsChecked is null. That empty string is my main worry. If ToBoolean works like a strict parse, an empty or odd stored value could throw while the form loads, or treat the value differently from what the project's usual converter expects. I still need to look at what ToBoolean resolves to here and whether it throws on empty input. Either way, CBool is the conversion the project uses for parameter strings, and it probably defaults to false on input it does not recognise.

I could wrap each lookup in a local helper or a try/parse. But the project already has a standard conversion, and adding another one next to it would just add a third behaviour. So I replace ToBoolean() with CBool() at each call site and change nothing else at those call sites. The Convert.ToBoolean(IsChecked) side of each comparison stays as it is, since it already maps a null IsChecked to false. The values written back are still Convert.ToString of the checkbox state.

This reading happens across several partial files of the same reports view: the info-panel options, the document rights grid, the POS rights grid, ShowOnlyUserAWP and UseCurrentDateInDocs. All of them have to switch together. If even one compare still used the old conversion, load and save could disagree for that setting. Those files also gain using aliases for Definitions, PrintTemplateDocumentTypeSE and AWPDefinitions, probably so the names stay unambiguous once the namespaces needed for CBool are imported. The grid comparisons depend on the row order matching the order the grid was filled in, and I leave that order as it is. While I am here, I notice this file checks UseCurrentDateInDocs twice in a row, and both checks can add the same entry to _editedParameters. That needs its own look rather than being folded into this replacement.

Edge cases are the stored values themselves: "True", "False", mixed case, an empty string, and possibly "1" or "0" if older data holds them. For each one, the load must not throw, and the value read on load must equal the value read on save, so an untouched form saves nothing. I also want to check what the indexer does when a key is missing for a user. That behaviour is outside this conversion, but it shows up in the same places.

A test should set the parameters for a user with an empty ShowOnlyUserAWP and UseCurrentDateInDocs, open the form, and assert that the checkboxes show unchecked with no exception. It should then save without edits and assert that _editedParameters has no entries for those ids. A second case should store "True" for a POS right and check that the matching grid row is ticked. It should then untick that row and check that exactly one request is produced, carrying "False" under that right's id.